When the bootstrapper has to fetch a payload from an http(s) download source, the engine's built-in download gives us almost nothing. It does not resume a partial file, it retries poorly, the wizard's cancel cannot stop it, and nothing records which edge or CDN served the bytes or how fast they came. Payloads with a web source should download with resume and limited retries, show their progress on the progress page, stop when the user cancels, and leave per-download connection and speed telemetry beside the main install log so slow or failed installs can be diagnosed.

Right now OnResolveSource only calls the base implementation, so for any payload that is not on disk the engine falls back to its own downloader. That gives us no connection headers (Via, X-Cache, request ids), no resume from a leftover part file, no control over retries, and no way to cancel the download from our UI. The shared InstallerDownloader now handles the HTTP side. It writes through a ".part" file, resumes with a Range request, starts over when the server ignores the range, makes up to MaxAttempts tries, and does not retry a 4xx other than 416. The bootstrapper application only has to route the resolve-source callback into it.

My plan is to act only when Http2DownloadBridge.IsHttpUrl says the DownloadSource is http(s), and to leave everything else to the engine. I download to a destination the bridge computes and pass a DownloadTelemetrySession the main log path from WixBundleLog, the bundle version, and the payload and package ids. Both variables may be missing, so I check Contains first. On Completed I call Engine.SetLocalSource and return Result.Retry, so the engine picks up the file as a local source and does not download it itself. On failure I delete the artifacts so a broken part file does not linger. I return Cancel when the user canceled, and otherwise None, so the engine fails the payload. Either way I log one summary line with the outcome, status, bytes, attempts and error, at Error level when the download did not complete.

Cancellation needs a token the wizard can trip. I am adding a DownloadCancellation source on the bootstrapper, and the wizard's cancel path still needs wiring to cancel it. Progress arrives on the engine thread. I forward it through Http2DownloadBridge.Report, and the progress page view model marshals it to the dispatcher to update the cache entry.

Tests should pin down the downloader: a whole file arrives through the part file, which is then gone. Connection headers are captured. An existing part is resumed, or restarted when the range is ignored. A 4xx stops after one attempt. Cancel yields Canceled. Progress ends at the full length.